When importing the sewer Excel workbook, rows whose ID cell holds an empty string still get through. The filters on SEQ_BLOCKS, SEQ_POLYLINES and the similar sheets were meant to skip rows with no ID, but as written they only skip NULL IDs. These blank rows then show up as bogus blocks or pipes during validation and processing. The progress meter is also replaced between stages without the old one being shut down, so stale progress bars can linger. Rows without an ID should be ignored, and each stage's meter should be closed before the next one begins.

Every sheet query in the import filters with `ID IS NOT NULL OR ID <> ''`. Any non-null value passes the first test, so the OR never removes anything that the NULL check alone would keep. A cell holding an empty string is not NULL, so it passes. Those rows reach the validation dictionaries and the pipe loading code with a blank key. The intended rule is that an ID must be both present and non-empty, so the operator should be AND. I'm changing it on SEQ_BLOCKS and SEQ_POLYLINES here. The same pattern appears in the sibling readers for BLOCKS, VERTICES, POLYLINES, ELEV_INVERT, CROSSINGS, PROFILE_SETTINGS, PROFILE and TOPOGRAPHY, and they need the same fix so the sheets behave consistently.

The validation stage assigns a fresh `ProgressMeter` to `_meter` while the previous one is still live. The processing stage then does the same right after `_meter.Stop()`, with no `Dispose`. I'll stop and dispose the existing meter before the validation meter is created, and dispose it before the processing meter replaces it. Because I'm calling Stop unconditionally, I need to confirm that `_meter` is always initialised before this point. A null there would throw. The other readers reassign `pm` the same way and get the same treatment. I'm not wrapping this in try/finally. The existing error paths still need a look to see whether a meter can be left open on an exception.

While I'm here, a comment near the track-trimming loop refers to "the loop at 449". Line numbers drift, so I'll say instead that the lists in `_tracks` are affected and that PROFILE_FULL keeps its own copies.

A test should feed a sheet with a NULL ID row, an empty-string ID row and a normal row, and check that only the normal row comes back.